RebuildIndex breaks on table names that need quoting, such as names with spaces, brackets or a schema prefix, because the name is pasted into the statement text as-is. A table that does not exist also gives an unclear failure. Index rebuilds should work for any existing table name and fail plainly when the table is not found.

Today RebuildIndex builds a dictionary that maps the token "TABLE" to the caller's tableName. It then runs "ALTER INDEX ALL ON TABLE REBUILD" through ExecuteScriptStream, which substitutes the token as text. The caller's string becomes part of the SQL verbatim, with no quoting. I could add bracket escaping on the C# side, but then I would have to parse schema prefixes and existing brackets myself. I would rather pass the name as a real SqlParameter, @eTable, and let the server do the work. OBJECT_ID resolves the name, then OBJECT_SCHEMA_NAME and OBJECT_NAME go through QUOTENAME, and the statement runs with sp_executesql. This handles "dbo.X", "[My Table]" and plain names the same way. If OBJECT_ID returns NULL, RAISERROR raises "Objet introuvable." at severity 16, so the caller gets a clear error.

For this I need an ExecuteScriptStream overload that takes a StreamReader and a SqlParameter array. I also need to confirm that SqlParameterHelper.GetParameter adds the @ prefix to "eTable". The file needs System.IO and System.Text imports. Tests should cover a schema-qualified name, a name with spaces, and a name with a closing bracket. They should also check that a missing table raises the error instead of running anything.